The social-share code is hard to follow because of its names. The new-roomie share takes a parameter called an "ID" that is really a position in OddballManager's Oddballs list, so a caller could pass a real identifier and get the wrong roomie or an out-of-range error. The screenshot routine uses throwaway names like `v`, `_rect` and `pixels1` for the zone corners, the capture area and the rotated pixel buffer. I want these names to say what the values are, with no change in behaviour, so the next person touching sharing or screenshots does not misread them.

DoNewRoomieShare takes an int named oddballID and uses it directly as an index into OddballManager.Instance.Oddballs to pick the roomie for RoomiePopulator.Populate. The doc comment already says it must be in range. The parameter name still suggests an identifier, and that is the one thing a caller needs to get right. I am renaming it to oddballIndex and rewording the summary so it says plainly that the value is used as an index. The method body does nothing else with the value, so only the lookup line and the signature change.

The screenshot coroutine waits for end of frame. It then fills a four-element Vector3 array from ScreenShotZone.GetWorldCorners and converts elements 0 and 2, the bottom-left and top-right corners, to screen points through Canvas.worldCamera. From those two points it builds a Rect using the smaller x and y and the absolute differences, and reads pixels from it. I am renaming the array to corners and the Rect to captureRect. Nothing else in that block moves. nWidth and nHeight are still taken by truncating captureRect's width and height, the comment's 540.7 by 960.2 example still holds, the Debug.Log format string is untouched, and ReadPixels still reads at offset 0, 0 into an RGB24 texture.

In the rotation branch, pixels1 becomes rotatedPixels. It is the destination buffer: source pixel i + nWidth * j goes to j + nHeight * (nWidth - i - 1), the old texture is destroyed, and a new nHeight by nWidth texture receives the buffer through SetPixels32. I am leaving that index arithmetic exactly as it is. A rename next to a formula is an easy place to slip and swap a term, so I will check the rewritten line character by character against the current one.

I am not taking the chance to pull the corner math or the rotation into helpers, or to clean up the Debug.Log or the repeated Mathf.Min calls. Those are reasonable follow-ups, but they would mix a behaviour-neutral rename with structural change, and a reviewer should be able to trust that nothing but names moved. The same rule holds for the related cleanups elsewhere in this pass: inlined temporaries in the piggybank controllers, the delta parameter in PiggybankSlideout, and the cameraForward spelling fix.

Renaming a C# parameter is not free everywhere. Any caller that passes it as a named argument, as in oddballID: something, stops compiling. I need to search for callers of DoNewRoomieShare and update any named-argument uses. Positional calls are unaffected. It also does no harm to check that each caller really passes an index and not some other identifier, since that mismatch is the whole reason for the rename. The other three names are locals inside the coroutine, so they cannot leak out.

There is no new behaviour to test, so any check should pin down the existing behaviour. DoNewRoomieShare with a given index should populate the roomie at that position in Oddballs. A capture of a zone whose screen size truncates to nWidth by nHeight should give a texture of that size. When the rotation branch runs, the result should be nHeight wide and nWidth high, with the source's bottom-left pixel moving to the position the index formula predicts. If those results match what the code produces today, the rename has kept its promise.